The repositories and view models still build against the old SolsaToEntities context, and some against DB_VideosEntities. These need to move to the unified LMatrixEntities context so the project compiles against one data model, which uses pluralised entity set names.

CategoryRepository keeps a CaldaZa.SolsaToEntities field and takes one in its constructor. GetCategories and the next-sibling lookup both query entities.Category. The top-level list filters on a null ParentCategoryId and orders by OrderNr. The sibling lookup takes the first Name whose OrderNr is greater than the given one under the same parent. The context is now LMatrixEntities, and its sets carry plural names like Categories and Countries. So the old field type, constructor parameter and set name probably no longer resolve.

I'll switch the field and the constructor parameter to LMatrixEntities and point both queries at Categories. The filters and ordering stay exactly as they are. I'm not adding an alias or an adapter, because every other caller is moving to the new context too. That includes the country, statistic, system DB and record repositories, the view models, and the converters that used DB_VideosEntities. A test should check that only root categories come back, in OrderNr order, and that the sibling lookup still returns the next name.